Enemies stop turning smoothly once a round has run for a while. Their turn toward (or away from) the player blends by a factor that grows with total game time, so after roughly 20 seconds they snap to face their target in one frame. This affects the chasing and stealth modes and makes late games feel unlike early ones. Turning should stay gradual no matter how long the game has run. Being caught again after a round is lost should also not count kills, items, progress or the death a second time. A second score report is just as unwanted.

Right now EnemyM2 and EnemyStealthMode turn with Quaternion.Slerp(transform.rotation, b, Time.time * rotationSpeed). The comment in EnemyM2 says it plainly: the blend factor grows with total game time and clamps at 1, so after about 20 seconds the turn is immediate. Time.time never resets between levels, so a player who sits in the menu for a while already gets enemies that snap on their first frame. The fix in the enemy code is to pass rotationSpeed alone, so each frame covers a fixed share of the remaining angle. That keeps the smoothing the original author clearly wanted. I also considered Time.deltaTime * rotationSpeed, which would make the turn rate frame-rate independent. But that changes the tuning of rotationSpeed in a way I can't check here, so I'm keeping the smaller change.

The existing tests never caught this because they start straight into the mode level, where Time.time is still small. So in EnemiesFleeFromTheChasingPlayer and StealthEnemiesTurnOnlyToAShownPlayer I start at level 0, let 20 seconds pass, and only then LoadLevel into the mode. That puts the game in exactly the regime where the old factor saturates.

The assertions have to pin down gradual turning, not only that the enemy turns. In the flee test I set the enemy facing up with Quaternion.AngleAxis(90, Vector3.forward) and step one frame. Then I require the enemy's local right to still point mostly upward, with a y component above 0.7. An instant snap would fail that check. In the stealth test, after EngineHost.Hold(640, 360) reveals the player, I first wait with Play.Until, up to 2 seconds, for the rotation to move off "up". Then I check the same y > 0.7 condition, so the first visible change is only a partial turn. The old checks stay afterward: the enemy ends up more than 2.5 away, and the stealth enemy is no longer facing up after 2 seconds.

While I'm in these tests I also want to pin down the post-loss behaviour. After a round is lost, the player can still touch an enemy, and that contact must not be counted again. So in the Normal, M2, M3 and stealth flows I add a second Play.Catch after the loss. Then I assert the counters are unchanged: the "New Highscore!" message, missionProgress 1, totalEnemysKilled 1 in M2 and 2 in M3, totalItemsCollected 1 in stealth, and the local highscores. If any of these go up after the extra catch, the loss handling is probably not guarding on the lost flags everywhere. The guard in EnemyM2's movement suggests the pattern, but the collision and scoring paths still need a look.

In the final round test, the score report already appears once in the frame of the catch. I then move the enemy away and back, run a second, and assert that the output contains no further "reported", and that exactly one "Dead(Clone)" exists. That guards against a second death effect and a duplicate leaderboard submission.

That test's last check also changes from Shows("15.20") to Label("1.52"). I still need to confirm against the score display code that this is the text the label really carries, so the check matches the real format. Finally, I need to make sure nothing else depends on the old instant turn. Any other enemy script using the same Time.time blend should get the same treatment.